Saved content spaces are stored as JSON, and the rules around that JSON have no tests: which viewer setup types a space may contain, how setups saved by older app versions are brought up to date, and how file extensions map to content and file types. A regression could silently drop a viewer type, accept a type that does not belong in a space, or open an old procedure in the wrong state. I want tests that pin these rules down so that space files keep round-tripping, and migrating older saves stays correct as the format evolves.

`ContentSpaceSetup` exposes `RestrictedJsonTypes`, which is probably the set of concrete `ContentViewerSetup` types that `DecodeFromJson` accepts. To cover the whole set, I create one instance of every type in it with `Activator.CreateInstance`. I put them all into a `ContentSpaceSetup`, serialize it with `JsonHelper.ToJson` and decode it again. The test then requires the decoded `PermanentContentViewers` to have the same runtime types in the same order. That catches both a type missing from the list and a type that decodes into its base class. For the other direction, I edit the JSON so that the `ModelViewerSetup` type name reads `ContentSpaceSetup`. That is a real type, but not a viewer setup, so decoding must fail with a `JsonSerializationException` rather than build an unexpected object. This relies on the type names appearing in the JSON in that namespaced form, which still needs a check against how the serializer writes them.

Migration is exercised through `ProcedureViewerSetup`. A setup at version 2.3.0 should come out of `Migrate()` locked and stamped with `ApplicationInformationUtility.Instance.VersionString`. One at 2.10.0 should stay unlocked. I chose that pair on purpose: as plain strings, "2.10.0" sorts before "2.3.0", so the test fails if the version check compares text instead of numbers.

For file types, a data-driven test takes a file name, strips the dot from its extension and checks `FileUtilities.GetContentTypeFromFileExtension` on the upper-cased extension, which covers case handling. It also checks `GetFileType` on the extension as given. The one row, "notes.txt", is expected to give `ContentType.Undefined` and `FileType.Other`. The same test checks the fixed answers for `GetExtension(FileType.Web)` and that "web" is among the extensions for `WebBrowser | Text`. The file needs the extra usings for these helpers, for Newtonsoft's exception type and for LINQ.